The code that loads media into the list, both for cut segments and for whole files, keeps the video and audio icon visibility in locals named VisibleOrNot1 and VisibleOrNot2. It keeps the summed bitrate for the size estimate in numApp2. These names say nothing about what the values hold. A reader has to trace each one back to learn which is video and which is audio, which makes the audio-only check and the size estimate easy to misread. Please give these locals descriptive names. Nothing the user sees, and no estimate, should change.

In this file there are two loading paths. One builds list items for each cut, indexing CutSum[j] and EndPoz[j]. The other loads a whole file, using MediaDuration. Each path declares two string locals that start as "Visible" and become "Hidden" when MediaInfo reports an empty bitrate and an empty codec for that stream. VisibleOrNot1 tracks the video stream and VisibleOrNot2 the audio stream. In each path the pair is read in three places. It decides whether the item is audio-only and sets VideoThumb.Audio. It picks the branch for the size estimate. It fills listVidIcovis and listAudIcovis on the new list item.

The problem is readability only. The numeric suffixes hide which stream each flag belongs to. The audio-only test, "first is Hidden and second is Visible", only makes sense once you know 1 means video. numApp2 is just as opaque. It holds the parsed TotalBitrate, plus the selected video bitrate with its trailing k trimmed when the item is not audio-only, and that sum goes to CalculateSize. I will rename the pair to VideoIconVisibility and AudioIconVisibility, after the list properties they feed, and numApp2 to BitrateSum.

One option is to turn the string flags into booleans, or to compute an isAudioOnly value once. The code hints at this, because the same Hidden/Visible comparison appears twice in each path. I am not doing that here. The item properties listVidIcovis and listAudIcovis take these strings directly and are probably bound in XAML as Visibility values. Changing the type would mean converting at the item initializer and checking the bindings. That would turn a pure rename into a behavioural change. A plain rename keeps every comparison, string literal and assignment exactly as it is. The duplicated audio-only check can be folded later as its own step.

The renames have to be applied in both loading paths, with every read and write of each local covered. The locals are scoped per method, so nothing outside them refers to these names. The item initializers are the only places where the values leave the method, and they keep the same property names. Other files are getting the same kind of clean-up, such as num, str, textRange10 and sDocPath1 becoming meaningful names. So this fits a wider naming pass and needs no coordination beyond compiling the project.

Edge cases stay as they are. If only one of a stream's bitrate and codec is empty, that icon still stays visible. A file with neither stream marks both icons hidden, which does not count as audio-only and so goes down the video branch of the estimate. TimeSpan.Parse on CutSum[j] or MediaDuration still throws on bad text. double.Parse on TotalBitrate and on the trimmed selected video bitrate behaves as before. The existing comments about when the icons hide and what the estimate counts still describe the code accurately, so they stay.

A test should pin down that nothing observable moved. Loading an audio-only file should still give listVidIcovis "Hidden", listAudIcovis "Visible" and VideoThumb.Audio true. It should still give an estimate built from TotalBitrate alone, with the audio flag passed to CalculateSize. A normal video file should give two visible icons and an estimate that adds the selected video bitrate. Both the cut path and the whole-file path should produce the same ListOutFileSizeLbl values for the same inputs as before the rename.